The report module code is cluttered with throwaway locals and unclear names, such as a single-use data-source variable, a list called `tt`, and a card-payment filter with a confusing name. I want this cleaned up so the report setup is easier to read and maintain, with no change to what the reports show.

In the payment detail report, the code builds a `ReportDataSource` named "DataSetPayment" over `list`, stores it in `rptDataSource`, and uses that local only once, to add it to `RptViewer.LocalReport.DataSources`. The payment summary report does the same. Nothing else reads the variable, so I will construct the data source inside the `Add` call. I could have kept the local and given it a better name, but inlining it is shorter. I am leaving alone the order of setting `ReportPath` after Reset, adding the data source, and then calling `SetParameters`, because the comments tie correctness to that sequence.

In the same pass I rename `tt` to `itemRows` and `DebitNRBCardPayments` to `CardPayments` in the sibling reports. The dataset name strings must still match their rdlc files. Because this is a pure refactor, the test is to render each affected report and confirm the output is identical to before.